The filter-search form's preview-file writing won't build with the older Visual Basic compiler the project has to support. It uses the inline If() operator and array literals in a For Each. Rewrite it in constructs that compiler accepts. The preview and full after-filters files must come out exactly as they do today.

Two spots fail on the older compiler. The call that writes the preview file picks its decimation with If(n < cMinPoints, 1, (n + 1) \ decimation_size_Max). The per-block output loop iterates over If(iStep = 1, {i}, {min, max}) of iLo and iHi. The same rewrite is going through the other forms and modules, where ternaries and object initializers become plain statements. The first spot simply becomes an If/Else around two Write_After_Filters_File calls.

The loop needs more care. I build a fixed two-element array holding Math.Min(iLo, iHi) and Math.Max(iLo, iHi). I index it from 0 to Math.Min(1, iStep - 1), so a step of 1 writes one point and any larger step writes the low/high pair in file order. For iStep = 1 this matches the old {i} only if the smaller of iLo and iHi equals i. I believe the scan sets them up that way, but I still need to check it. A step below 1 would now write nothing, where it used to write two points, so I should confirm iStep can't go that low. The counter m must still advance once per printed line. A test should compare the preview file for n below and above cMinPoints, and for steps 1 and greater than 1, against today's output.